The shared helper and constants units that the harvest evaluation form depends on are being renamed from the Mibelio naming to the Paul naming. The common helper class and the constants unit, including its Units namespace, now carry the new names. Until the form follows suit, it refers to namespaces and a class that no longer exist under their old names, so it will not build alongside the rest of the evaluation forms. The form should keep working exactly as before: the same progress text, report file, date defaults and helper behaviour. Only the names it refers to should change.

The harvest evaluation form pulls in two shared units. It imports UnitMibelioCommon and UnitMibelioConst. It holds an internal F_PC field typed as UnitMibelioCommon.TMibelioCommon and creates that field in the Load handler from fbCon. In Print it reads rsAuswertungFortschritt and rsReportAuswertungErnte through the fully qualified path UnitMibelioConst.Units.UnitMibelioConst. It also reads constMinDate and constMaxDate through that path when deVon or deBis has no value. All of these references must move to UnitPaulCommon, TPaulCommon and UnitPaulConst.Units.UnitPaulConst.

I will do this as a straight rename and not keep the old names alive with aliases. The sibling evaluation forms for Maschineneinsatz, Personeneinsatz and Mitteleinsatz are moving to the Paul names in the same way. An alias in this one file would leave it out of step with the others and would hide the old name. I keep the fully qualified form at each use site, just as it is today. Shortening those references on the strength of the using directives would mix a style change into a pure rename.

The members must keep their exact names in the renamed unit: rsAuswertungFortschritt, rsReportAuswertungErnte, constMinDate and constMaxDate. TPaulCommon must still take the connection in its constructor. If any of these were renamed or dropped, the build would probably catch it. If the constant values themselves changed, the build would not catch it. The open-ended date range would then quietly shift, or the report path would point at a different file, so I still need to check the constant definitions in the renamed unit. The @DATUMVON and @DATUMBIS parameters and the progress steps are not part of this rename.

Other places may still use the old names: further forms, designer files, project references and the Delphi-style resource lookup in the Mitteleinsatz form, whose string key embeds the unit name. Each of those needs a search. This form should then have no Mibelio references left. To test it, I would build the solution with no Mibelio references remaining. Then I would open the harvest evaluation, print once with both dates empty and once with both set, and confirm the progress form appears and the same report file loads with the same rows as before.